If a player quick-plays and then quits while the registration success message is still open, before pressing OK, the new account is lost. On the next start the title screen should already hold that account and its password, so that enter-game logs straight in.

Right now the quick-play path seems to persist the account only after the player confirms the QuickRegisterSuccessTips1 message box. Until then the answered account name and password live only in the title panel's inputs. Reloading GameWorld.TitleScene builds a fresh TitleLogin.Panel, and that panel probably comes up empty, so the registration is orphaned. I want the credentials saved as soon as the registration answer arrives, before the message is shown, not in the OK callback. Saving them again on OK should then be harmless. I need to check where the quick-register response is handled and where the stored account and password are read back when the title opens.

For the test I reuse the existing title flow. I click enter-game on a fresh title and wait until the message text starts with the success tips. I record the account input and reload the title scene. Then I pump until a new panel is ready. I assert that the account input matches, and that enter-game reaches the server list, which shows the password survived too.